There is no single way to tell which parties are marching together as one army with a given head. There is also no way to tell whether a map marker should be drawn as an army. That includes the player's party when it has merged into a realm army. The map and the tests need both answers, and they should be consistent and in a stable order.

The campaign logic already has ArmyHead and IsMergedIntoArmy, which work on one party at a time. Callers that want the whole army around a head, such as the map marker or a test checking the clan army, would each have to walk State.ActiveParties and filter it themselves. I'll add a MergedMembers(head) query. It keeps active parties that are not the head, whose ArmyHead id matches the head, and that are merged into the army. It orders them by id with ordinal comparison so the result is deterministic, and it materialises the list. A null head returns an empty sequence.

ShownAsArmy builds on that query. A party counts as an army if it has merged members. The player party also counts if it is itself merged, because the player joined into someone else's army has no members of its own but should still read as an army. The test should check that, after the clan army is formed with a second party added, MergedMembers on the player party returns 2. It should also check that the head never appears in its own list.